The test suite's doc comments and inline comments still call components by bare numbers such as "006" and "015" (also "004", "020", "024"). Nobody reading the tests can tell which project those numbers mean. The comments should name the components instead, for example the Biz services hosted by BizService, the Pre WCF client and PreService, so the tests explain themselves.

In BizServiceTests, the class summary says the 14 Biz services are hosted "as 006 hosts them" and called "through 015's WCF client". The summary on Client<T> refers to "015's client" and "015's PreService". An inline note says "006's IsCommunicateBiz answers false whatever is set." These numbers are probably an older project-numbering scheme. The code itself only uses names: the Pre alias for Ralmevex.Valronia.Pre.Service, BizService, PreService. So I replace each number with the name the code already uses. "006" becomes the Biz services or BizService, and "015" becomes the Pre client or PreService. I keep the wording otherwise as it is, because the comments already describe the behaviour correctly. The IsCommunicateBiz note matters most. It explains why Assert.False holds after settings are changed, so it has to keep saying that the answer is false regardless of what is set.

This is comments only. No test behaviour changes, and nothing new needs testing. The same numbering shows up in ServiceTests ("006 Service", "004 Aggregate") and WebTests ("020", "024", "015", "006"). I update those in the same way so the suite reads consistently. Other test files still need a check for any leftover numeric references.